On the member Point options page, the data is handed to the page before the page is first shown. At that point its combos and its payment and group lists are still empty. The earning type and per-group rates should load, save and apply correctly even when the user opens the page only after the data has arrived.

Today Control_Init runs from OnLoad, after the design-time early return. It fills the combos and the payment and group lists that the Init methods build their rows from. OnLoad only fires when the tab page is first shown, but SetData reaches the page earlier. Whatever SetData does therefore runs against empty combos and lists. The earning type "per membership level" and the per-group rates then probably go missing. I could make SetData fill the lists on demand, or push the data in again from OnLoad. It is simpler to move the Control_Init call into the constructor, behind the same kind of early-return guard the constructor already has. That way it still runs once and always before SetData.

I must also take the call out of OnLoad so the lists are not built twice. The comments on Control_Init and OnLoad need updating to match. One thing changes: an error inside Control_Init now falls into the constructor's catch, not OnLoad's, which shows errors to the user. I still need to check what that catch does with it.

The test should open the options screen and switch to the Point tab. It then picks earning type "2", sets Silver's rate to 10 and saves. A Silver member's sale of 20.00 should then show 2 points. Afterwards the test resets A0147.